The report-panel and tree-menu helper code is hard to read. Locals and parameters carry names like par_xxxx, par_pakanid, par_pazrid, par_wartzr and par_patopolaczenie. These names say nothing about what the values hold, and they do not match the fields the report panel stores them into. Reading the pipe-separated report parameters is therefore error-prone, and it is easy to pass values in the wrong order. I want these values named for what they mean (report kind, template, register id, document id, and so on), consistently across the caller and the report panel, with no change in behaviour.

Today, when a "pan_raport" panel is opened or reused, the code splits par_id on "|" into eight fields. It stores them in locals named par_pakanid, par_pazrid, par_kanidf, par_kanid, par_wartzr, par_watr, par_pasrid and par_patopolaczenie. It then passes them by position, together with par_id2, into the panRaport constructor or into SzablonyOdczyt. Inside SzablonyOdczyt those values land in rejid, dokid, doknazwa, karnazwa, karrodzaj, komenda and opisfiltr, and the second field drives template selection. The names at the call site have nothing to do with those meanings. The only way to check the mapping is to count positions in three places. The tree-menu helpers TreeMenuNodeTag and TreeMenuNodeStatus have the same problem on a smaller scale, with a scratch string called par_xxxx.

My fix is to name every value for what it is. Field 0 becomes par_rodzaj, field 1 par_szablon, field 2 par_rejid (int), field 3 par_dokid (long), fields 4 to 6 par_doknazwa, par_karnazwa and par_karrodzaj, and field 7 par_opisfiltr. On the panRaport side, the constructor and SzablonyOdczyt parameters get the same names. par_id2 becomes par_komenda there, because that is where it is stored. In the tree helpers, par_xxxx becomes tag. In the caller that passes TreeMenuNodeStatus through as form_opcje5, hide becomes stat_id to match. While I'm there, I can fold a few pointless temporaries into their single use: szer, wart_where, and node1 for right_aktnode.

The two places that parse the pipe string are nearly identical. I could pull them into a shared parsing helper or a small parameter type. I'm deliberately not doing that here. This pass is meant to be a pure rename, so it is trivially reviewable. Once the names are honest, the duplication is much easier to consolidate safely in a later step.

The main risk is reordering. Every index into par_par, every Convert.ToInt32 and Convert.ToInt64 call, and every argument position must stay exactly where it is. Apart from the folded temporaries, a dropped (int) cast and a dropped ToString() call in the contacts form, only the identifiers change. The separator checks also stay as they are: IndexOf("_") followed by sep > 0, so a leading underscore is not treated as a separator. The same applies to the grupa computation from LastIndexOf('\\') in SzablonyOdczyt. If par_id has fewer than eight pipe-separated parts, the parsing still behaves as before. I'm not touching that behaviour in this change.

Beyond this file, the panRaport constructor and SzablonyOdczyt signatures change together, and the tree-menu caller gets its local renamed. The parameter names don't affect callers of a positional C# method. Even so, anything else that builds the "|" string for pan_raport should be checked, so the documented field order matches what the code now says. The toolbar click handler in the contacts form is also being renamed to toolKAKNT_butprzypnij_Click. Its designer event wiring probably needs the same update, or the project won't build.

A test should pin down that a full eight-field string produces the same rejid, dokid, doknazwa, karnazwa, karrodzaj, komenda, opisfiltr and selected template as before the rename. For the tree helpers, a tag like "abc_3" should still give "abc" and status 3. A tag with no underscore after the first character should come back whole, with the status the comment describes as 0.